The blocker sometimes fails to stop after its quarter turn when a player steps. Unity's reported z angle can land just under the target, such as 89.999 instead of 90, or 359.999 instead of 0. Flooring it then misses the match, so the blocker keeps turning. It should stop reliably on each quarter turn, and the red blocker's rotation should behave the same way.

RotateThroat subtracts 10 degrees from the z euler angle each frame. It stops when Mathf.Floor of mfRoationAngle equals Mathf.Floor of transform.eulerAngles.z, with a special case that matches a -90 target against a reading of 270. Unity rebuilds euler angles from a quaternion, so the reading drifts slightly. A value like 89.999 floors to 89, and 359.999 floors to 359, not 0. Either way the check fails, and _isroatation stays true past the intended stop.

I will switch both sides of the comparison to Mathf.Round, which absorbs drift in either direction. I will also take the rounded reading modulo 360, because 359.6 rounds to 360 and should count as 0. The 270 special case stays, using rounded values. The doc comment changes from "floors" to "rounds." The red blocker's RotateThroat gets the same rounding change. A test should start from angles that produce float drift and assert the blocker stops after exactly one quarter turn, including the turn that wraps back to 0.